When generating a PDF, a failure while closing the iText copy or document can leave the output file stream open. It can also escape uncaught or go unreported. The output stream should always be released, and close failures should be logged. The generate method should report them by returning false instead of true.

Right now Close() calls copy Close/Dispose, then document Close/Dispose, then the output file stream Close/Dispose, all in sequence. If any iText call throws, for example while document.Close() flushes and finalizes the PDF, the stream calls never run and the file handle stays open. The exception also propagates out of the finally block in the generate method. That can replace an exception from the try body, or turn a finished run into a throw. And the method always returns true, so a caller can't tell that the written PDF might be incomplete.

I'll wrap the iText teardown in try/finally so the stream is always closed. In the generate method's finally block, I'll catch anything Close() throws, log it with LogManager.LogError under LogTag, and clear a local flag that becomes the return value. Tests should cover two things: a throwing document close still disposes the stream, and the method returns false.